In the Zählprotokoll overview, the delete button does not show, so users cannot delete count protocols from that view. Also, after a final Kassenbericht is undone, the status-change notification can carry the wrong date, so other views may not refresh the right day.

When the form opens in Zählprotokoll mode, it sets the title, renames the print button and hides the "endgültig" button and its separator. It never makes loeschenToolStripButton visible, so that mode offers no delete. I make the delete button visible in that branch. I will leave the other branch alone and check it separately, since I can't tell from here what it sets for that button.

In the undo handler, OnKassenberichtStatusChanged reads kassenbericht.Datum only after UndoKassenBerichtEndgueltig and BelegenKassenbericht have run. Either of those probably replaces or changes the object behind kassenbericht, so the date read that late may not be the report's date. I store the date before the undo and pass the stored value. A test should check that the notification carries the original report's date, and that the delete button shows in the Zählprotokoll overview.